The connect screen clears the stored password the moment LnMain reports the connection as Ready, while the screen is still being shown. The password should be forgotten, and cleared in the view, only when the main window actually leaves the connect screen after login. That ties the clearing to the screen's lifecycle instead of to a connection event.

Right now ConnectViewModel subscribes to LnMain.ConnectingCompleted in SetEvents and removes the handler in DisposeEvents. The handler ignores every state other than Ready. On Ready it sets _password to null and raises PasswordChanged with an empty string. So the password is cleared whenever a login completes, and that is decided by the connection rather than by the screen. I want the clearing to happen when the main window leaves the screen, which is when DisposeEvents is called. The simplest approach is to move the clearing into DisposeEvents and drop the subscription entirely, which leaves SetEvents empty. The view still listens to PasswordChanged at that point, so raising it with an empty string still clears the displayed field. A side effect is that any call to DisposeEvents now clears the password, not only the one after a Ready login. I should check that DisposeEvents is probably only called when the screen is left.

The existing test has to follow this change. It now starts passwordShown as null instead of "", so the assertion cannot pass just because nothing happened. After Ready it calls model.DisposeEvents() and then checks that passwordShown equals string.Empty. That pins down both parts: the clearing is triggered by leaving the screen, and the view is actually notified.